A new user profile screen has to show a user's gender, country, language and birth month as readable, localized names. Profiles only carry numeric ids for these, and the shared helpers give no way to turn those ids into display text.

The common static helpers in SELSALIO.Common today hold formatting routines like the minutes:seconds one, but nothing that maps profile ids to text. The localizator already resolves keys, so I add four small wrappers that build keys like "gender.g1", "country.c7", "language.l2" and "month.m" plus the id, rather than hardcoding tables in the view. Keeping the key scheme in one place means the profile view and any later screen stay consistent.

For months I pass a fallback: the invariant-culture month name from stringToInt(id), so a missing localization still shows something sensible. That assumes ids run 1..12; GetMonthName probably throws outside that range or on a non-numeric id, which is worth checking. The localization files need the matching keys, and CultureInfo needs System.Globalization imported. A test should pin the key format and the month fallback.